The public `Ancestors` extension method exposes its internal visited set as an optional parameter. A caller can pass or reuse a set and silently get missing vertices or results that depend on earlier calls. Its signature should take only the start vertex and the edge function.

Right now `Ancestors` takes `HashSet<T> visited = null`, creates a set when none is passed, and recurses through itself with that same set. Each reachable vertex is yielded once, in depth-first order. The set is only bookkeeping for the recursion, but because it sits in the public signature, any caller can pre-fill it or share it between calls. I want the public method to take only `vertexFrom` and `outgoingEdges`. It should always start from a fresh set and hand the walk to a private recursive helper that carries the set. Keeping a defaulted parameter and merely hiding it is not possible in C#.

The walk itself should not change: the same vertices, in the same order, with cycles still stopping at already-visited vertices. Dropping the parameter is a breaking change, so I still need to search the project for callers that pass a set and move them onto the new signature. Tests should check that a cyclic graph terminates and yields each vertex once. They should also check that two successive calls on the same graph return identical sequences, which confirms no state leaks between enumerations.